The base scenery wrapper builds its own flat set of section objects, each holding one sprite renderer. Derived scenery layers need to build their sections differently, each section with its own child objects. The base class should stop making sections so the derived layers can do it.

Right now InitialiseSpriteRenderers in SceneryWrapper asks GetNumScenerySections for a count. It then makes that many GameObjects named "ScenerySection_01" and so on, parents them under the wrapper, and gives each a SpriteRenderer on ___Code__Vars.SortingLayer. Each renderer goes into m_ScenerySections. That layout is fixed: one renderer per section, no children. The derived layers need sections that each have their own children. If I leave the base loop in, any override that calls base would get a duplicate set of flat sections. I could add a flag or a hook for per-section children, but the layers differ enough that leaving construction entirely to them is simpler.

So I'm emptying the virtual method and adding a comment saying the derived layers make the sections. The method stays virtual, so callers are unchanged. I still need to check each derived class. Each should override InitialiseSpriteRenderers and fill m_ScenerySections itself. Otherwise the list stays empty and any later code that indexes it will fail. I also need to confirm whether GetNumScenerySections is used anywhere else now. A test should check that each layer type ends up with the expected number of sections, each with its children, and no stray flat sections.